After the end-to-end run in the task pane, the Reports view does not offer its reports in the list the user actually sees. The report entries go into a separate list box that sits apart from the primary list that the pane shows for tasks. The text-correctness results have the same split from that primary list. I want the reports, and these results, to appear in the pane's visible list so the user can pick "Changes report". The report window's Save button should put the report text on the clipboard. The test should cover all of this reliably.

Today the reports screen clears and fills `EnsureTaskListContainerPane().MainListBox`. But the pane's task list, `TaskListBox`, is just `PrimaryListBox`, and so are `fch` and `listBoxAdditionalTasks`. So the report items probably land in a list the user doesn't see on that screen. `textCorrectnessLB` is its own stacked list, built with `StackedList` and added behind the designer's lists. It has the same problem of not being the list in front. My fix is to send both into the primary list. The reports code fills `TaskListBox`, and `textCorrectnessLB` becomes one more alias of `PrimaryListBox`. That means I drop its `StackedList` creation and take it out of the array that adds the stacked lists to `ListContainerPanel`. Any other code that brings `textCorrectnessLB` forward or styles it separately still needs a look, since it is now the shared list.

In the test, the reports step looks up `TaskListBox` and asserts that it is visible before choosing "Changes report". That way a regression back to a hidden list fails clearly instead of failing inside `Choose`. After reading `txt_Report`, I click `button_Save`, pump for a moment, and assert that the clipboard text equals the report text. That pins the behaviour the user relies on.

The menu step is racy. After the Start click, the subsystems menu can fill before the run has finished, and picking "Misc" then may be ignored. So I wait, up to the same 30000 pump limit, until the pane is enabled and no `WaitForm` is visible. For the tasks list, I add a guard that it is visible and holds exactly 8 items. Its message includes the visibility flags and the `seen` log, so a failure says which state was wrong rather than failing later on a missing item.